The default moisture-to-hydrolysis curve for cell types is written out as the same string literal in several places. These include the cell type form (new-record setup, edit-mode fallback for an empty curve, the empty-text fallback before parsing, and the reset-to-default action) and the service code that builds a cell type from a data row. If someone changes the default in one place and forgets another, the form and the service will silently disagree about what "default curve" means. There should be one authoritative default that every one of these places uses, with the current behaviour unchanged.

Right now the form assigns the literal "0 ^ 0 | 15 ^ 0 | 35 ^ 25 | 65 ^ 75 | 90 ^ 100 | 100 ^ 100" in four spots. It sets MoistureHydrolysisCurve on the first MainDataTable row when a record is created. It sets it again in edit mode when the stored value is DBNull or whitespace. It fills uteMoistureHydrolysisCurve.Text when the box is empty before parsing, and it sets that text again in the reset handler, which then calls UpdateMoistureHydrolysisCurve. The service that maps a cellTypeRow onto a CellType repeats the same string when the column is null or blank. A comment in the form even admits the literal appears in four other places. Nothing ties these copies together, so they can drift apart.

I want one shared value that lives next to the domain type. That makes a public constant on CellType the natural home, DefaultMoistureHydrolysisCurve, since both the presentation form and the services layer already reference CellType. I considered a private constant in the form. It would only fix the form, and the service copy would still be separate. A settings or resource value would bring in loading and fallback concerns that a fixed default does not need. A const string keeps every call site a plain assignment, so there is no behavioural difference. The text-box path still goes through the binding, and the reset still redraws the chart right away.

The exact character sequence has to stay byte-identical, spaces around "^" and "|" included, because the parser and any stored comparisons probably rely on that format. The comment about the literal appearing in four other places should be reworded, since it will no longer be true. A test should check that the constant equals the current string and parses into the expected six points. It should also check that the service assigns this constant when MoistureHydrolysisCurve is DBNull and when it is whitespace-only.